Several offline caches share slots and overwrite each other. Notification history for today shares a slot with the client notification list. A task's history shares a slot with its image list. Planned-task JSON shares a slot with active tasks that have the same id. As a result, offline screens show the wrong data. Each of these needs its own cache entry.

Today the notification-history fetch saves and reads under TypeResponse.GetNotificationsAsync, which the client notification list also uses. Loading templates or notifications afterward therefore replaces the cached history. Task history is saved with SaveJsonResponsesTaskByPlanAsync under GetImagesByIdTask, so opening history clobbers the offline image list. Planned tasks go through SaveJsonResponseTaskAsync with type 0 and the plain id, which is the same key active-task lookups use. The fix is to give each of these its own response type. I'm adding four enum members numbered 29 to 32 at the end, so that stored integer values keep their meaning, and updating the "1 to 28" doc comment to "1 to 32".

The planned-task paths need to move to the plan-aware save and read calls keyed by the new type. The history read branch also needs to read the new type. Tests should cover these cases while offline: the inbox still shows the day's history after notification templates were loaded, and a task's images survive after its history was loaded, for both active and planned tasks.